The freepass wizard's "create component time profile" page does not build against the current shared presentation and core APIs, and it is tagged for the Service Line philosophy. The wizard is meant for FocusPro, so the page should belong to FocusPro and compile cleanly alongside the other wizard pages. Its behaviour must not change. The busy indicator still turns on while saving and turns off afterwards, including after background initialization. A successful save still stores the new profile's id under "CreatedComponentTimeProfileId".

CreateComponentTimeProfileViewModel is decorated with PhilosophySpecific using a named argument set to Philosophy.ServiceLine. It imports the Common.Core.Enumerations namespace alongside Common.Core.Philosophy. In NavigatingFrom, when the executing command is "Save", it sends UpdateBusyIndicatorState with busy: true. It then validates, stores the entity id on success, and sends busy: false. Its initialization runs InitializeViewModel via Task.Run, and a continuation sends busy: false whatever the task's outcome. The named argument busy probably no longer matches the message constructor, whose parameter appears to be called state now. The philosophy attribute targets the wrong product line.

The fix is to tag the page with Philosophy.FocusPro, passed positionally, and drop the Enumerations using so Philosophy resolves from the Core.Philosophy namespace. The three UpdateBusyIndicatorState calls switch to the state: named argument with the same true/false values. I keep named arguments rather than going positional so the intent of each boolean stays readable. The sibling wizard pages, CreateCalendarViewModel and AssignCalendarViewModel, need the same treatment so the whole wizard is consistent. Those pages also pick up other renamed parameters: message for SetError, viewName and idToRefresh for RetryRefreshViewModel, viewModel for OpenInfoBarMessage.CreateError. The moved calendar localization namespace and a fully qualified Calendar type are needed there too.

The busy-indicator ordering must survive. On Save, true goes out before validation and false goes out afterwards even when validation fails. The initialization continuation must still clear the indicator when InitializeViewModel throws. A test should check three things. The type carries PhilosophySpecific with FocusPro. A Save sends a true then a false busy message. The store gains "CreatedComponentTimeProfileId" only when the entity is valid.